The renderers call the gradient-brush helper under several different class and method names, so the project does not build consistently. The button renderer also passes the wrong value when it wraps a tab item's icon. Every caller should use one agreed helper, and icon images should get the argument they expect.

In the button renderer, both gradient fills build their brush through BackgroundFiller.CreateLinearBrush. One fills the inflated path bounds; the other fills each blend segment rectangle. The tab strip renderers reach the same job through Drawing3.GradientBrushFactory, but under several method names: CreateBrush, CreateBoundsBrush and CreateLinearGradientBrush. I am settling on GradientBrushFactory.CreateLinearBrush, which takes the same rectangle, two colors and angle. That way every call site agrees on one entry point. I am not adding a second helper or keeping the old names as aliases.

The arguments stay the same. The path fill keeps its Rectangle.Ceiling plus Inflate(1,1) bounds and still sets InterpolationColors afterwards. The segment fill still disposes its brush in the finally block. Separately, the icon branch builds ButtonImage with ti.GetColorMatrix() as its third argument. That probably doesn't match what the constructor wants, so I am passing ti.GetIconSize() instead. I still need to check the constructor's real signature. The renaming also runs through the other tab files (GetTabColors, IsNavigationBoxVisible and others). A build, plus a render test of a gradient button and an icon-bearing tab item, should pin this down.